Saving flow-card data on this system-management page is not atomic. When one of the insert or update statements fails partway through, the rows written before it stay in the database while the rest are skipped, which leaves a half-updated flow card. The save should be all-or-nothing. Separately, clearing the grid selection leaves a stale selected-row value behind, and another handler opens the connection when it should not.

The save routine opens sqlConnection1, builds the source data for the FlowCardID held in ViewState, then writes row by row through one SqlCommand. A failure in the first try block alerts, closes the connection and returns. A failure inside the row loop alerts, closes and only breaks, so execution falls through to the final close. Either way, every statement that already ran stays committed. I begin a SqlTransaction right after Open and attach it to cmd, so every statement that reuses that command runs inside it. Both catch blocks roll back before closing. The loop's catch now returns instead of breaking, so a rolled-back transaction is never followed by a Commit. Commit happens once, after the loop. I still need to check that nothing in between builds a separate SqlCommand without setting Transaction, because ADO.NET would reject that while a transaction is open.

Another handler calls sqlConnection1.Open() before looping over DTable, apparently without needing it, which risks a second Open on an already-open connection. I'm dropping that call. In the selection handler, when SelectedItemCount is 0 I also clear ViewState "RowNumID" next to the session entry, so an old row id doesn't drive later actions. Tests should force a failure mid-loop and confirm that no rows persist. They should also confirm that a clean save commits everything.